Adding devices to a zone on a Pluto panel does not work properly. The AddMoreDevices page groups candidates by the wrong loop field for Pluto panels. It offers devices that already belong to the zone being edited. When the zone is saved, nothing in PlutoDB changes, so devices added to zone 2 do not end up in zone 2. Users need AddMoreDevices to offer only devices from other zones and to persist the new zone assignment in PlutoDB, just as editing a zone's description already does.

Today AddMoreDevices groups the zone's ListOfAllDevicesViewModel by DeviceModel.LoopID. It skips a device only when DeviceModel.ZoneID or ZoneDetails matches the selected zone. On save it sets DeviceModel.ZoneID and ZoneDetails. A Pluto device probably keeps its real loop in LoopNumber and its zone in DetectorDeviceModel.ZoneId or ModulesDeviceModel.ZoneId, which are stored in PlutoDB. So for Pluto, the grouping is wrong, devices already in zone 2 are offered again, and the assignment never reaches PlutoDB.

When PanelPlutoModel is set, I will group by LoopNumber. The exclusion test will also check the detector and module ZoneId. On add, I will set both ZoneIds, push the device through PerformDeviceCUDOperation(Update) with the panel variant, and refresh its formatted zone label against the Pluto panel id. I am extending the existing paths rather than writing a separate Pluto flow because the rest of the page's machinery still applies. On the zone page, the duplicate check in the device-added handler matches only DeviceModel.Id. For Pluto devices that id is probably not unique, so I will add the detector and module ids to the key. The card binding will use DeviceAddress directly rather than DeviceModel.DeviceAddress, probably because Pluto devices carry their address outside DeviceModel.

The test opens zone 2 from the zones tab and checks that address 2 is not offered. It adds loop 1's detector at address 1 and module 161, checks that the zone shows 2 devices, and saves. PlutoDB must then hold both with zone 2's id. Address 1 is qualified by LoopNumber 1 because the same address can exist on another loop.